When a player's unit dies and the scenario is then reported as won, the mission still counts as complete: the mission-complete metric fires and the win can override the failure. On respawn, the player's score also subscribes again to frag bonuses, so one kill is counted more than once. A mission should end once, with its first outcome, and each kill should count once.

Right now Complete is reached from both the scenario finish and the player's death. Each call overwrites status and schedules End again, so whichever call comes last decides the result. OnScenarioFinished also sends Metrics.MissionComplete whenever the flag is true, even after the unit has died. I want the first outcome to stick. I'll keep a completed field: Complete returns early once it is set, and OnScenarioFinished skips the win path when completed is already true. I prefer this over guarding only at the metric call, because that would still leave End scheduled twice and status overwritten. Separately, the setup code adds OnAddedFragBonus to fragsController.onAddedFragBonus every time it runs, which is probably once per spawn. Unsubscribing before subscribing keeps a single handler, the same pattern used for the ammo handlers.

Tests should cover three cases. A death followed by FinishScenario(true) must not log MissionComplete and must still show the failed statistics. A finish followed by a death must keep the mission complete. A kill after a respawn must raise the leaderboard score by one.